In RNVisit, ClientText and EmployeeText keep the visit's subtype title plus the files marker in a local named "cl". That reads like "client", which is misleading, especially in EmployeeText, where the client's name is the third element. Rename it so the code says what it holds. Behaviour stays the same.

Both ClientText and EmployeeText build a three-element string array. The first element is SubTypeTitle with " (files)" appended when Docs is non-empty. The second is Shift.IntervalInfo. The third is a person's FullName, or a single space when the id is not positive. ClientText uses the employee's name there and EmployeeText uses the client's. The first local is called "cl", and a reader will probably take it for "client". In EmployeeText that clashes directly with the client name that sits in "emp".

I rename "cl" to "title" in both methods and update the array initialisers to match. I leave "tm" and "emp" alone. "emp" is also off in EmployeeText, but the task is only the misleading title variable. The change is local and the output is identical, so no other code needs touching. Any test only needs to confirm that the returned arrays stay the same, including the " (files)" suffix and the single-space fallback.